In the game update module, the code that picks the next file to download still casts every lookup from the pending-download dictionary and the download list to DownloadFile. Those casts add noise in the download start, completion and retry paths and probably trigger redundant-cast warnings. I'd like them cleaned up so the download flow reads plainly, with no change in behaviour: the same file is picked and handled at each point.

In the download code, four places take an entry from m_NeedDloadFileDic (keyed by m_NeedDloadFile[0]) or from downloadList[0] and cast it to DownloadFile. These are where a free MMW3 worker starts, where the next file is picked after a completion removes item.name from m_NeedDloadFile, where m_NeedBackDloadFile is moved back into m_NeedDloadFile and the first entry is picked again, and where an item is taken from downloadList before RemoveAt(0) under lock0. The casts only make sense if those collections are untyped. I expect they are already generic collections of DownloadFile, which would make the casts redundant, but I need to check the declarations of m_NeedDloadFileDic and downloadList first. If either is a Hashtable or ArrayList, dropping the cast won't compile, and the right move would be to retype the field rather than keep the casts.

If the declarations are already generic, nothing else needs to change. The lookups still throw when a key is missing, as they do now, and the emptiness checks in front of them (free != null, downloadList.Count > 0, m_NeedDloadFile.Count > 0) stay as they are. There is no new behaviour to test. A successful build plus one update run that downloads several files, including a retry from the back list, should confirm that item.name and the OnLoad wiring behave as before.